The authentication content builder in the designer takes a general IHasDataItem and then blindly casts it to DataItem. Passing anything else fails only at runtime with an invalid cast. The method should state plainly that it needs a DataItem, so that mismatches show up at compile time.

Right now BuildContentAuthenticationAsync accepts an IHasDataItem and, on its first line, casts it to DataItem as di. After that only di is used, together with app.LogOnConfiguration, so the interface type buys nothing. It hides the real requirement and turns any wrong argument into an InvalidCastException instead of a compile error. The simplest fix is to declare the parameter as DataItem and drop the cast. I'll keep the name di so the rest of the body, which builds the TabControl, the StackLayout and the configuration rows, stays as it is.

I could keep the interface and use a pattern match with a fallback. But there is no sensible fallback: the method genuinely needs a DataItem. The callers of BuildContentAuthenticationAsync still need a look. Any that pass an IHasDataItem must now pass a DataItem, or cast at their own site where the actual type is known. A build is the main check. A test should confirm the authentication tab still builds for a DataItem.